On Sundays the weekly panel shows no "today" marker at all, although it appears correctly Monday through Saturday. The week is laid out Monday-first with Sunday as the seventh column, so on Sunday the marker should sit on that last day instead of vanishing.

SetTodayIcon takes DateTime.Now.DayOfWeek, formats it with "d" and converts it to an int. That gives 0 for Sunday up to 6 for Saturday. The marker is only placed when dayweek is greater than 0 and less than 8, and it is then parented under listDays[dayweek - 1]. Monday (1) goes to index 0 and Saturday (6) to index 5. Sunday comes out as 0, fails the range check, and the marker is skipped. The existing comment even says so.

The smallest fix is to remap 0 to 7 just before the range check. Sunday then lands on listDays[6], the seventh column, and the rest of the method stays as it is. Shifting every day with a modulo would also work, but it is harder to read. I'll reword the comment to describe the mapping rather than the failure. The range check stays as a guard, and it probably assumes listDays holds at least seven entries, which is worth confirming. A test should pin down that Sunday maps to index 6, and that Monday and Saturday still map to 0 and 5.